The progress-handling code in the document import item view model uses local variable names ending in a stray "2", such as oldProgress2 and newProgress2. The suffix hints that other variables exist when none do, which makes the code harder to read. The names should say what the values hold, and the behaviour of progress reporting and state transitions must not change.

In the state-handling switch, the UploadingWithError and UploadedWithErrors branch takes the progressSyncObject lock, captures this.Progress, sets Progress to 100.00M, captures it again, and after releasing the lock calls NotifyProgressChanged with those values and 1, 1. Its locals are oldProgress2 and newProgress2, and there is no oldProgress or newProgress next to them, so the "2" means nothing. In the DocumentImportProgressStatus.Finalizing case, another oldProgress2 holds the value before progress is forced to 100. That value goes to NotifyProgressChanged with this.Progress and 0, 0, and then the state moves to MultipartUploadFinalizing.

This is a rename only. In the braced state branch I can use plain oldProgress and newProgress. The Finalizing case has no braces, so its local is in scope for the whole switch block. I give it a name of its own, progressBeforeFinalizing, which also says what it holds and avoids clashing with any other local. The lock scope, the order of notification, the arguments and the state transitions all stay the same, so no test should change. Existing progress-notification tests only need to keep passing.